When a "landmine" or "summon" skill is used, its attack object is created loose in the scene and does not belong to the battle. Summons and mines should live inside the current battle, so they are part of it and go away with it. Today they can linger or behave as if they were outside it.

For a skill whose execute_type is "landmine" or "summon", AttackMgr builds a new GameObject named after the skill id and the type. It places the object at the first target spot, or at the attacker's position if there are no spots. Then it adds a LandMineAttackController or a SummonAttackController. The object is never parented, so it sits at the scene root. Anything that walks the battle's hierarchy, or tears the battle down, does not see it. That is probably why a summoned totem is not treated as part of the fight, and why mines could outlive the battle. I'll set the object's parent to GlobalManager.instance.currentBattleState.transform before I set its position.

Position is assigned afterwards through transform.position, which is a world value, so reparenting first does not move the object. A stateless holder or a manual cleanup list would need extra bookkeeping. Tying the object to the battle state's transform is simpler. I'll fix the class summary to match. A test should summon a totem, let a foe close in, and check that the totem goes on to use its heal skill.